Every field helper class in the data access layer casts the result of the entity field factory to EntityField2 before returning it, even though each property is already declared as EntityField2. This affects classes such as CategoryClassFields, BrandFields, ChargeTypeFields and LabelTypeFields. The repeated casts clutter these generated-style accessors and make them harder to read. They can also hide a mismatch between what the factory returns and what callers expect. The getters should return the factory result directly, with the same fields and the same behaviour as today.

Each static property on these helper classes, for example CategoryClassFields.CategoryClassId, EndCategoryClass and LabelType, calls EntityFieldFactory.Create with its own field index value and returns the result. Every read of a property makes a fresh call to the factory. The properties are declared as SD.LLBLGen.Pro.ORMSupportClasses.EntityField2, and the returned value goes through an explicit cast to that same type. In some classes the factory is written with its full name, CydeRex.Shared.Dal.FactoryClasses.EntityFieldFactory. In others it is written as plain EntityFieldFactory.

The cast only makes sense if Create is declared to return something wider than EntityField2. I want the factory's declared return type to be EntityField2 for every index-enum overload. Then each getter can hand back the result as is, and the compiler checks the type. The cast does no checking at compile time and could only fail at run time. So before touching the getters, I need to look at every Create overload the helpers call, and make sure each one returns EntityField2 or has been changed to do so. I count overloads for CategoryClassFieldIndex, BrandFieldIndex, ChargeTypeFieldIndex, LabelTypeFieldIndex, ProductTagFieldIndex, ProductStatusFieldIndex, CostAdjustmentTypeMasterFieldIndex, BatchTypeMasterFieldIndex, ProductBatchStoreFieldIndex and probably more. If any overload still returns a base type, dropping the cast there stops the build, and that is the signal I want.

I am not swapping in an `as` conversion or a helper wrapper. Either one would keep the same weak typing under a different name. I also leave the mixed styles alone: full factory names in some classes, short names in others, one-line versus block getters. Changing those would widen the change without changing any behaviour. The edit is the same in every helper class, so I have to cover all of them together, including the ones that use the fully qualified factory name.

For tests, the first requirement is that the solution compiles with no casts left in the helper getters. Beyond that, a test should check that each property returns a non-null EntityField2 built from its own index. EndCategoryClass and CategoryClassId, for instance, must give distinct fields. A test should also check that two reads of the same property still return separate instances from separate factory calls, as they do now.